Timesheet dates in "dd/MM/yy" form fail to parse when the device's regional settings use a date separator other than a slash, so the timesheet date is not set. Dates should read correctly whatever the user's locale is.

The last fallback for the timesheet date calls TryParseExact on the first 8 characters with the pattern "dd/MM/yy" and CultureInfo.CurrentCulture. In a custom format string, "/" stands for the culture's date separator, not a literal slash. Under a locale whose separator is "." or "-", a slash-separated string such as "12/03/24" no longer matches, and this branch fails. The earlier TryParse branches also depend on the current culture, so on such devices nothing may set _TimesheetDate.

I am switching only this exact-format call to InvariantCulture, whose separator is "/". Escaping the slashes in the pattern would also work, but invariant culture matches how the other files now format FirstRegisteredDate as "dd/MM/yyyy". I am leaving the looser TryParse branches as they are. A test should run under a culture with a non-slash separator and check that a "dd/MM/yy" value yields the expected date.